The reader option catalog still keys its tables on reader and IO controller enum members that no longer exist. The current eInputReaderType and IOControllerType definitions use names such as eCSVReader, eXMLReader, eFileController and eDBController, so this class no longer builds against them. It needs to be keyed on the current members so reader setup works again. The designer palette offers nine readers, and each one should resolve to its option list and record attributes. The IO controller options should resolve the same way. The options offered for each reader and controller should not change.

Today the catalog builds three dictionaries. The first maps each eInputReaderType to its SetupOption list, with WithSharedOptions putting the five shared options ahead of the reader-specific ones. The second maps each reader type to its record attribute names. The third maps each IOControllerType to its options. All three are keyed on old member names: eIReadCSV, eIReadXMLPluckByPath, eIReadSTDIN, IOCtlFile, IOCtlSQL and so on. The enums now expose a different set. The palette generator lists eCSVReader, eFixedLengthReader, eXLReader, eDBReader, eXMLReader, eJSONReader, eHttpRequestReader, eParameterReader and eFormURLEncodedReader. ReaderSetupController compares against eXMLReader, so the old keys simply don't resolve.

The fix is to rekey every entry and leave every value alone. Most mappings are one to one: CSV becomes eCSVReader, XLS becomes eXLReader, JSON path becomes eJSONReader, and the HTTP listener becomes eHttpRequestReader. Fixed width becomes eFixedLengthReader and the database reader becomes eDBReader. STDIN and HTML map to eParameterReader and eFormURLEncodedReader; I'm pairing those by position in the old list. I should check each pairing against how the readers are actually constructed before relying on it. For controllers, file, HTTP, email and SQL map to eFileController, eHttpController, eEmailController and eDBController. The field controller, which carries "readfield", maps to eTransactionController. That pairing is also worth a second look.

I could rewrite the dictionaries to be generated from the enum values. That would change what counts as supported, though. SupportsReader deliberately tells an empty list apart from a missing entry, and ResolveReader rejects sub-types the catalog doesn't know about. So I'm keeping explicit per-key assignments. The set of supported types then stays a deliberate choice rather than whatever the enum happens to contain.

The one real edge case is the XML readers. The pluck-by-path reader and the path reader both become eXMLReader. In the options table that means two assignments to the same key; the indexer overwrites rather than throws, and both lists hold the same single init-path option. In the attributes table both calls to PathReaderRecordAttributes now land on one key. The comment about separate list instances not aliasing each other no longer describes two entries, so it needs rewording or the duplicate line needs dropping. Once the XML keys collapse, there are nine distinct reader keys, matching the palette's nine readers. Anything that counts catalog entries or expects ten will need a look.

Other code has to agree on the numbers. The palette stores SubType as (int) of the enum value, and the controller casts TransformTubType back without a range check. The catalog keys therefore have to be the same enum members the palette emits. The writer option catalog and the palette are moving to the same naming, so they need to stay consistent. Any persisted job definitions holding old integer sub-types probably need checking against the new enum values, though that sits outside this class.

Tests should pin a few things down. Every reader in the palette's list has an entry in both the option and attribute tables. eJSONReader, eParameterReader and eFormURLEncodedReader are supported but have empty option lists. The CSV list still ends with the delimiter and ragged options. eFixedLengthReader still has no mapping style option. eXMLReader carries the init-path option and the path record attributes. On the controller side, each of the five IOControllerType keys resolves, eDBController keeps the connection-string masking, and eHttpRequestReader keeps its "httplistener" option.